On a test machine with no sound card, the program test fixture lets Mono start a box's sound that never ends. Each such sound keeps a CPU and a pool thread busy for good, and the web-client tests wait on pool threads for their replies. The test runs should play sound to nowhere and still finish.

ProgramFixture's constructor makes the Data folder, the database and the settings, and then the program runs with whatever ALSA default device the machine has. When there is no sound card, Mono's playback for a box's sound never completes. Each message box then holds a CPU and a thread-pool thread forever. The new sync tests call web services through clients whose replies need a pool thread, so these stuck sounds probably starve them or slow them badly.

I won't change the program's sound calls. The cleaner route is to give ALSA a default PCM of type null, so playback succeeds at once and discards the sound. The fixture writes a one-line asound.conf into its own temp folder and points ALSA_CONFIG_PATH at it. This happens before anything plays a sound, and the setting stays inside the test process and the processes it starts. A test should check that a sync run that shows boxes still returns in good time.